The research dialog's researches tab and the troop page are not wired up in the player host. The research list and research page don't act as a swap panel, the detail pages don't scroll, and their buttons (research, instant research, train, instant train, dismiss) do nothing. The dismiss-troops dialog's button and the troop-count slider's thumb are also not handled. Players need these screens to research, train and dismiss troops.

Right now the PlayerHost registration block saves the item templates for TroopList and ResearchList. It also holds FortressOverview so its tax button sends OnPressChangeTaxBtn. Nothing attaches behaviour to ResearchDialog, ResearchDetail, TroopDetail or DismissTroopsDialog, so those prefabs come up inert. UISlider's thumb field also isn't preserved, which probably leaves the troop-count slider without a thumb.

I'll follow the existing pattern rather than invent a new mechanism. ResearchDialog's researchSwapPanel gets a ResearchSwapPanel component. Each detail gameObject gets a ScrollView. The existing Sends helper maps message names to buttons: "Research"/"InstantResearch", "Train"/"InstantTrain"/"Dismiss", and "Dismiss" on DismissTroopsDialog. UISlider's "thumb" is saved as a Transform, mirroring how the templates are saved by type.

The receiving scripts on these gameObjects need methods with exactly those names, so that still needs a look. The ResearchSwapPanel and ScrollView components must exist and cope with the dialog's hierarchy. A test should pin down four things: opening the research tab swaps between list and page; each button fires the named message on its detail object; the dismissal dialog's button dismisses; and the slider keeps its thumb after load.